Stopping a live data recording from the page sometimes corrupts or breaks the recording. While the stop is handled, sensor frames keep arriving from two timers. The frame list and recording state must stay consistent, so that saved recordings are whole and play back correctly.

Right now StopRecording and AddLiveDataFrame in this live data class run with no coordination. AddLiveDataFrame builds a JsonLiveDataFrame stamped with liveDataStopWatch.ElapsedMilliseconds when IsRecordingActive is true, and 0 otherwise. Frames come from two timers, probably the parameter update timer and the mark path. So a frame can be added while StopRecording is in the middle of stopping the stopwatch and finalizing the recording. That can produce a frame with a stale timestamp, a frame added after the stop, or a collection modified mid-enumeration. The simplest fix is to let only one of these two methods run at a time on an instance. I'll mark both with MethodImpl(MethodImplOptions.Synchronized), which locks on the instance. That is acceptable because nothing else should be locking it, though it is worth a check. An explicit lock object would also work, but it means wrapping both bodies for the same effect.

Related fixes go elsewhere. Clearing the active parameters must also clear updatedParametersDict. The recording should keep its own copy of each sensor definition. The playback timer must not get a zero interval when the first frame was recorded at 0 ms. Tests should trigger a recording, stop it while sensors stream, then save and play it back and check the frames and sensor definitions. They should also check that no mark can be added after the stop.